Spawn-point strings such as "1.5,0,3" in the task AI code are parsed with the device's current culture. On devices whose locale uses a comma or other decimal separator, positions come out wrong or parsing throws, and task AI breaks. Parsing should give the same result on every locale.

In this file, two spots split `t_spaw_point` on ',' and, when there are exactly three parts, pass each part to `float.Parse` without a format provider. One sets `m_taskPos` and the other builds `m_finishPos`. That overload uses the thread's current culture. Under a locale like German, "1.5" is read with a different decimal separator, so it can turn into 15 or throw a FormatException. The config data is written with '.' decimals no matter where the player is. Passing `CultureInfo.InvariantCulture` to each call fixes the format to the data's format. Setting the thread culture globally would also work, but it is broader and would affect UI formatting. Making each parse explicit keeps the fix local and easy to see, and the file needs a `System.Globalization` import for it.

The same pattern appears across many AI and map classes: hang-up paths, kill-monster, dungeon, world boss and map sounds. I am changing all of those together, and I still need to search for other bare `float.Parse` or `int.Parse` calls on config strings. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that "1.5,0,3" parses to (1.5, 0, 3).